This file still refers to logging levels and series base-type names that no longer match the shared enums. Its catch blocks log at `LoggingLevel.Careful`, and its missing-value checks for boolean series switch on `BaseType.BoolSeries`. The add-in should use the current names so it builds again. Each handler should keep the severity it had before, and boolean series should still take part in the missing-value checks exactly as they do now. Nothing else about how errors are shown or swallowed should change.

The file has a set of try/catch blocks: the vertical save path, the setters for numeric, string, boolean and date series, the series view index calculation, the range-uri index list, and the half-hourly and hourly index builders. Each one logs through `Logger.Add(LoggingLevel.Careful, ex, ...)`. The vertical save also shows a "Refresh Data" task dialog and lets null come back, so the caller treats the failure like a finished save. The others only log and carry on. Separately, three switches decide whether a value at position i counts as missing. They pick the right series by `BaseType`, and the boolean branch is labelled `BaseType.BoolSeries` while it reads `item.BooleanSeries`, `normeZaFirst.BooleanSeries` or `datas[j].BooleanSeries`.

The need is a naming alignment across the add-in. `LoggingLevel` is being reduced to plain names. The neighbouring files are replacing `Exception`, `Exceptions` and `Errors` with `Error`, and here `Careful` becomes `Warning`. The boolean member is spelled `BooleanSeries`, which matches the property it guards. Until every reference uses the new names, the project will not build, so this file has to move together with the others.

I am mapping `Careful` to `Warning` one for one rather than re-grading each handler. The vertical save here shows a dialog, like the vertical curve saves elsewhere that log at `Error`, so raising it could be argued for. But "careful" is the old author's choice of a lower tier, and changing severities belongs in its own decision, not in a rename. Another option the code invites is keeping the old enum names as obsolete aliases so call sites need not move. I prefer updating the references directly. Aliases would keep the spelling drift alive, and a switch with two labels that share one value is a duplicate-case compile error, so aliases would not make switches like these any easier anyway.

On edge cases: the first and third switches have no default branch, so a base type that matches no label leaves `missing` or `hasValue[j]` at whatever it already held. The rename must not push boolean series into that gap. The label has to stay on the same branch that reads `BooleanSeries`, and the second switch's default must keep its current role. The other files collapse `Float`/`Double` and `Double`/`Integer` into `Numeric`, and I want to check that no switch there ends up with the same label twice, since that would not compile. Nothing in this file has that shape, because each case maps to a distinct member.

Beyond this file, I need to search the whole project for any remaining `LoggingLevel.Careful`, `Exception`, `Exceptions` or `Errors`, and any `BoolSeries`, `Float`, `Double` or `Series` base-type references. The last three probably need a look wherever URIs carry a `BaseType` parameter parsed with `Enum.Parse`, because stored names that no longer exist would throw there. Logger configuration that filters by level name probably needs checking too, so warnings still reach the log.

A test should pin down three things. A boolean series with some missing entries must produce the same series view indexes as before, with those entries treated as missing. A forced failure in, for example, the numeric series setter must log at `Warning` and be swallowed without rethrowing. The vertical save failure must still log, show the dialog, and hand back null rather than throwing.